The generated CyPhyML wrapper classes do not compile reliably. They live under the DRAVIRIO.GME namespace tree, and their references to the GME MGA COM types (MgaFCO, IMgaFCO, MgaObject, IMgaObject) are written as plain GME.MGA.… names. Inside this namespace those names can resolve to the wrong GME namespace, so the wrappers break or depend on luck in name lookup. The enum helper call has a similar ambiguity. Every reference to the external MGA types should resolve unambiguously, and the wrappers' runtime behaviour must not change.

The wrapper for KinematicSphericalJoint sits in DRAVIRIO.GME.Dsml.CyPhyML.Classes. Its ArcheType views cast Impl to GME.MGA.MgaFCO, check ArcheType for null and otherwise wrap the archetype through DRAVIRIO.GME.Common.Utils.CreateObject. The nested SrcConnectionsClass, DstConnectionsClass, AttributesClass, ReferencedByClass and MembersOfSetClass each hold an IMgaObject field typed as GME.MGA.IMgaObject. The attribute properties go through GME.MGA.IMgaFCO for get_BoolAttrByName, get_StrAttrByName and the matching setters. The static Cast method takes a GME.MGA.IMgaObject.

The cause is C# name lookup. When the compiler meets GME.MGA.MgaFCO inside DRAVIRIO.GME.Dsml.CyPhyML.Classes, it looks for GME starting from the innermost enclosing namespace and walking outward. At the DRAVIRIO level it finds DRAVIRIO.GME and stops there. It then looks for an MGA member inside DRAVIRIO.GME rather than in the top-level GME namespace that holds the COM interop types. Unless something named MGA exists under DRAVIRIO.GME, this fails. If such a thing ever appears, it silently binds to the wrong type. The same code pattern repeats in the sibling wrappers, such as KinematicRotationalLimitReference and SystemCPort, so this is a generator-wide problem, not a single-file one.

The fix I want is to qualify every reference to the external namespace as global::GME.MGA.…, which pins lookup to the root. I could instead rename the DRAVIRIO.GME namespace, but that would ripple through every consumer. A top-level using alias is another option, but it is fragile with the nested-namespace layout. The newly generated KinematicJointDefinition already does the other reasonable thing: it puts using global::GME.MGA inside the namespace and then uses short names like MgaFCO. For the existing wrappers I keep the fully qualified style they already use and only prepend global::. That keeps the edit mechanical and easy to check. The DRAVIRIO.GME.Common.Utils calls stay as they are, because DRAVIRIO resolves correctly from inside its own subtree.

The JointCheckStatus getter calls Enum.GetValues. I am changing that to System.Enum so it cannot pick up some other type named Enum brought in by the using directives or the generated namespaces. Whether such a clash exists today still needs a look. The explicit name costs nothing either way. Other unqualified names such as Dictionary<int, Type> remain and rely on the file's using directives, which I am not changing here.

Behaviour must stay identical. ArcheType still returns null when there is no archetype. ParentContainer still returns a Connector only when the parent model's MetaRef is 58440, and null otherwise. The enum getter still indexes GetValues by the stored item number. The setter still writes (int)value, which only matches the getter while the enum keeps default numbering from 0, as its comment says. Cast still just wraps the subject via CreateObject. This file relies on KinematicJointDefinition existing as a class, since DstConnectionsClass uses it in CastDstConnections. So the new KinematicJointDefinition wrapper has to land alongside this change. The generator template should emit global:: too, or the next regeneration will undo this.

A test should mainly be a build of the generated assembly inside the DRAVIRIO.GME namespace tree, which fails today and should succeed afterward. Beyond that, a small check on a real MGA object should confirm several things: ArcheType is null for a non-derived joint; IsJointInferred and GeometricMarker round-trip; JointCheckStatus round-trips through its enum; and Cast returns a wrapper whose Impl is the same object.